Several of the UI tests around resources, pins and imports are too weak to catch real regressions. The resource-group layout test only checks that some layout text is saved, which already holds before anything is customized. It never shows that a customization is stored or that reset brings back the original. The pin test works with a single pin, so it cannot tell whether edit and delete act on the focused row, or how the list behaves when the current last row is deleted. Test queries also splice values into SQL text. I want tests that prove this behaviour.

Right now the resource-group layout test opens the layout dialog, clicks OK, reads LAYOUT from RESSOURCEGROUPS between the two toolbar clicks, and then only asserts that the value is a non-empty string. Later it checks that LAYOUT equals DEFLAYOUT after a reset. The problem is that a fresh database probably already carries a layout, so "non-empty" passes even if saving does nothing. The reset check passes too if nothing was ever changed.

To make this meaningful, I record LAYOUT before the dialog opens. Then, inside the answer that currently just clicks OK, I change something concrete: I set the lcTextEdit3 layout item's Visibility to OnlyInCustomization, and only then click OK. After that I assert that the saved value differs from the starting value. I also decompress it with Common.Common.DecompressString and check that it contains the lcTextEdit3 name together with the OnlyInCustomization visibility, so I know the specific change reached the database rather than some incidental difference. After the reset I keep the DEFLAYOUT comparison and add that LAYOUT equals the recorded starting value. That second check quietly assumes the starting layout is the default one, which should hold for a fresh database. If it does not, the test will say so clearly.

The pin test has a similar blind spot. It creates one pin, focuses row 0, edits it, reads CAPTION from PIN with no filter, deletes it and expects zero rows. With only one row, "the focused row" and "any row" are indistinguishable. Deleting the only row also says nothing about focus handling when the deleted row is the last of several. I create two pins, "Call back" and "Write", both typed Urgent, in a loop over the captions, and expect two rows in the grid.

Since the grid's sort order is not something I want to depend on, I locate the "Call back" row by its CAPTION cell before editing. The edit check then counts rows with caption "Call Anna" and expects exactly one, because an unfiltered SELECT CAPTION would be ambiguous with two rows. For delete I focus row handle 1, the last row, and capture its caption first. After confirming the dialog, I check that no PIN row with that caption remains and that the grid shows one row. That pins down the case where the current last row disappears and the list reloads around it. If the form mishandles the focus after the reload, this is probably where it shows, and the form code may need a look.

Along the way I pass values to TestSupport.Scalar as parameters instead of quoting them into the SQL. The helper already accepts @p0-style arguments, as the existing roomA insert shows, and the new pin delete check needs a runtime value anyway. I apply it consistently to the schedule-item insert, the Room B and Room C lookups, the pin lookups and the Jones and Smith import checks. Their expected results stay exactly as before.

The layout test should fix four things: a saved layout differs from the initial one, it carries the hidden item's visibility, and reset restores both DEFLAYOUT and the original value. The pin test should fix three things: typing is stored, edits hit the chosen row, and deleting the focused last row removes just that pin from both the table and the grid.